When one of the old configuration tables (MIDE_CONFIG, POS_CONFIG, SERVICO_MICROTERMINAL or SERVICO_POS) exists but has no rows, the SQLite version update fails part-way. The empty table raises an error, and the rest of the settings migration is abandoned. An empty table should simply mean nothing is copied for that application, and the other tables should still be migrated. Separately, the update closes a connection the caller handed in already open, and leaves open one it opened itself. The caller's connection should be left as it was.

Each copy block checks the old table exists, then reads its newest row through helpers like SelecionarRegistroMideClient. It then loops over the DataTable's columns and builds a TbParametros for every column except the surrogate key (ID_MIDE_CONFIG, ID_POS_CONFIG and so on). The comment already admits the flaw: if the table is empty, Rows[0] throws. When the table is empty the columns are still there, so the loop body runs and reads Rows[0]. That throws, and the surrounding catch ends the whole migration, not just that block. The same shape repeats for POS_CONFIG, SERVICO_MICROTERMINAL and SERVICO_POS.

The smallest consistent fix is to add dt.Rows.Count > 0 to the existing condition that skips the key column, in all four blocks. An empty table then yields no parameters, and execution falls through to the next table. I could instead wrap each foreach in a row check, or give each block its own try/catch. But extending the condition keeps the four blocks parallel with the least disturbance, even though it re-checks the count per column. I also need to reword the MIDE_CONFIG comment so it describes the new behaviour.

The closing logic near the end is inverted. It closes when stConnection, the state captured on entry, is not Closed. So it shuts a caller's open connection and leaves open one the method opened. I'll flip it to equality with Closed and fix the comment. The comment should say the finally block covers the case where an error skips this point; I still need to check that the finally block really uses the same test, so the two agree. Tests should cover these cases:
- An empty MIDE_CONFIG alongside a populated POS_CONFIG: the POS settings still migrate.
- A connection passed in open stays open after the call.
- A connection passed in closed ends up closed, on both the success path and the error path.